In the percentage extension method `PercentageAbsolute`, the local variable holding the result is called `takeAway`. That name says nothing about what the method computes and confuses anyone reading it. The value should be named for what it is, the percentage. Behaviour must stay exactly the same.

`PercentageAbsolute` starts a local at double.NaN. If `absolute` is non-zero, it sets the local to one of two values. When `truncate` is set, it scales `relative` by 100 and by 10 to the power of `decimals`, divides by `absolute`, truncates, then scales back down. Otherwise it rounds `fullPercentage` to `decimals` places with MidpointRounding.AwayFromZero. The method then returns the local. The logic is fine. The problem is only that the local is called `takeAway`, a name that hides its purpose. I'll rename it to `percentage`, which matches both the method name and the sibling `fullPercentage`.

I'm keeping the single-exit form with the NaN default rather than returning early from each branch. That keeps the change a pure rename with nothing else to review. The NaN result when `absolute` is zero stays as it is. A rename of a local can't break callers. Existing tests should still pass, and it's worth confirming that they check the zero-divisor NaN case and the truncate-versus-round difference.